The driver card swipe screen cannot be used end to end today. The app cannot open it or its history page, and a user cannot pick a vehicle from it. Swipes also never reach the server.

An operator should be able to pick one vehicle and then either pick a listed driver or type in a driver the company does not list. The app should send the swipe and see it in the swipe history.

A typed-in name with Vietnamese accents must be refused, and so must a missing licence number. When a send succeeds, the user should see the success message.

The swipe card view model already has its commands written, but it is not wired into the app. The module that registers services and pages registers neither SwipeCardPage nor HistorySwipeCardPage for navigation. It also registers no driver or swipe card service. There is no service interface or entity for sending a swipe or reading the history. The view model refers to PageNames.BaseNavigationPage and PageNames.HistorySwipeCardPage, and that class still needs to exist. Its two NavigateAsync calls pass a named argument useModal. Prism's parameter is useModalNavigation, so these calls probably do not build as they stand.

For the vehicle choice, the shared base view model already has SelectVehicleGroupCommand, which opens VehicleGroupLookUp under BaseNavigationPage. I will add SelectVehicleCommand beside it. It opens VehicleLookUp with VehicleLookUpType.SearchSingle, and the chosen vehicle comes back as "Vehicle". I prefer this to a swipe-only command, because other screens that need a single vehicle can reuse it. The history view model is registered under the GPSMobile.Core.Features namespace. That namespace is unclear next to everything else, so I will reference it fully qualified rather than move it now.

For the server side, SwipeCardService follows the existing ServiceBase pattern through TryCallAsync. If the call fails, SendSwipeCard falls back to ReturnCodeDriverCard.UnKnowError. GetHistorySwipeCard may return null when the server gives no answer, so the history view model must tolerate a null list. SwipeCardRequest carries DriverID as a nullable int. A driver the company does not list goes out with no id, with only a typed name and licence.

The validation edge cases belong to the swipe card model. When IsEnterNotYetDriver is set, a name with accents such as "Đỗ Văn Hùng" must fail with SWIPECARD_MESSAGE_DRIVERNAME_ACCENTED, and IsSendSuccess must stay false. An empty licence must fail with SWIPECARD_MESSAGE_LICENSENUMBER_REQUIRED. Both checks run synchronously on send, so the test can assert them immediately without waiting. Picking a listed driver has its own requirement: it must fill DriverLicense from the chosen entry, so the licence is not typed twice.

I will write two headless tests using the existing OpenAsync, Until and Shown helpers. The first test picks vehicle TAI-02 and expects VehicleId 1002. It then picks "Lê Văn Cường - C0005678" from the combobox and expects driver id 502 with licence C0005678. After sending, it opens the history and checks that exactly one entry shows that name, licence and plate 29C-678.90. The second test picks KHACH-01, which is id 1003. It walks through the accent rejection and then the missing licence. It ends with a successful send whose last headless message is "Success: " followed by SWIPECARD_MESSAGE_SUCCESS. The test host's fake data probably needs three drivers and these vehicles. Its swipe and history endpoints must also record a send and return it, and that still needs a look.

Together these pin down several things. Both pages resolve through navigation. The vehicle lookup returns to the swipe screen, and the combobox returns the driver. The modal navigation argument works, since the driver picker and the history page both open modally. A sent swipe round-trips into the history. The order of validation messages is not fixed, though: the name check is never tried alongside a missing licence, because the first failing send still has a licence filled in.